The day-end summary code and the order-number reset routine use throwaway local names that say nothing or the wrong thing. The summary queries land in variables called t, t1, t2, t3 and t4. In the reset logic, a string that only ever holds zeros is called one, and the string that starts as "1" is called zro. Anyone reading or changing these sections has to decode each query or loop to learn what a variable holds. I want these locals to have names that describe their contents, with no change in behaviour.

The summary block runs five separate queries through globalclass.GetDataset. Each result goes into a DataSet that is read once by a foreach over Tables[0].Rows. The first gets bill totals from POS_BILL_TRN: the bill-number range, net sale, taxes, total, discount and cover. The second sums discounted item amounts per Grp_Desc for the system date. The third sums item amounts on orders with status 'Q', which feeds pendingKot. The fourth groups POS_REC_TRN amounts by settlement description to build the reciept string. The fifth totals POS_Bill_Trn_Data from the first of the month up to the system date, which feeds mtdAmt. Each DataSet is named by its position, t through t4, so the name tells the reader nothing about the query that fills it.

The order-number routine has a worse problem because its names actively mislead. The loop from indx while i <= ordno.Length appends "0" to a variable called one. A separate variable called zro starts as "1" and is left-padded with '0' to one.Length - 1 when the zeros string is longer. Then it is appended to the prefix ch and written back with an update on POS_OrderBill. A reader sees "one" holding zeros and "zro" holding a one, which invites mistakes the next time someone touches the reset. Renaming them zeros and firstNumber makes the intent clear: count the digit width, then build the first number at that width.

I am limiting this to renaming. I could pull the repeated GetDataset-then-loop pattern into helpers, or rewrite the padding with a single PadLeft on ordno's digit count. Either would change structure in code that builds a message and updates order numbers, with no tests around it. Pure renames can be checked by reading, and they leave the SQL text, the loop bounds, the PadLeft arguments and every conversion exactly as they are.

The main pitfall is name collisions inside the same method scope. A double called pendingKot is already declared just above the third query, so that DataSet cannot reuse the name. I will call it pendingKotSale. For the others I will use billTotals, groupSales, payments and monthSale. I still need to check that none of these, and neither zeros nor firstNumber, is already declared elsewhere in the enclosing methods. C# rejects a local that shadows another in an enclosing scope. Every loop variable is named dr, and the reset code also uses a dr, so I leave dr alone.

Nothing outside these blocks should need changing, since the variables are locals. I will still search the methods for any later read of t, t1 through t4, one or zro, so no reference is left dangling. The compiler will catch any I miss.

A test should pin down that output is identical before and after. Against a fixed set of bills, items, receipts and month data, the parameter texts and the reciept string should come out the same. For the reset, given a few ordno values with different prefix lengths and digit widths, the ch written to POS_OrderBill should match what the current code produces.